In this role state class, two private field names mislead anyone reading them. The movement flag is named as if it means "this animation moves", but it is set when the animation's move is "att0", the case where the position is left alone, so the early return in UpdatePos reads backwards. The stored effect field is written like a public property, sharing the name of the animator data member it copies, and unlike the class's other private fields. Please rename both so they say what they mean and follow the private-field style, with no change in behaviour.

Today the state keeps two private fields that read badly. `_isMove` is set from `animatorData.Move.Equals("att0")`, and `UpdatePos` returns early when it is true. So the flag is true exactly when the role should not move. Anyone skimming `if (_isMove) return;` would assume the opposite. The comment above the assignment ("UpdatePos leaves the position alone") already explains the real meaning, which shows the name is the problem, not the logic.

The second field, `Texiao`, is a private instance of `AnimatorDataTexiao`. It holds the effect applied on entry, which `ExternalEvent` and `Complete` divide back out. It is PascalCase with no underscore, while `_once`, `_isMiss` and the movement flag use the underscore style. It also has the same name as the `animatorData.Texiao` member it is copied from. In the entry code, `var cur = animatorData.Texiao; Texiao = cur;` reads like it assigns a property to itself.

I'm choosing pure renames, `_noMove` and `_texiao`, over reworking the logic. The alternative the code suggests is to keep a positive `_isMove`, assign it with a negated comparison and flip the check in `UpdatePos`. That touches two expressions and risks inverting behaviour by mistake. A name that matches the existing value keeps every condition exactly as it is, so the meaning of "att0" and the early return stay the same. For the effect field, prefixing with an underscore is the smallest change that fixes both the style and the clash with the data member's name.

Since the fields are private, the references to update are inside this class. They are the field declaration, the assignment in entry, the `Scale == 0` guards and the colour and scale divisions in both `ExternalEvent` and `Complete`, and the check in `UpdatePos`. The comment in `ExternalEvent` that says "This reads Texiao from the last entry..." must say `_texiao` too, or it will point at a name that no longer exists. The summary comment on the field talks about "these same factors" without naming the field, so it can stay. Probably nothing outside the class refers to these names. I should still check whether anything in the project reaches them by name, such as reflection or serialized fields. As far as I know, Unity would only serialize them if marked for it.

On edge cases, behaviour must stay the same. The `_once` guard still makes whichever of `ExternalEvent` or `Complete` runs first undo the effect, and the other do nothing. The `Scale == 0` early exits still skip the undo when no effect applies. `_isMiss` and the damage-number logic before the effect check are unaffected.

A test should pin down behaviour, not names. When the animation's move is "att0", `UpdatePos` should leave the role's position unchanged. For any other move it should still update it. After entry with a non-zero effect scale, calling `ExternalEvent` and then `Complete` should bring the sprite colour and the transform scale back to their values before entry, divided only once. With a zero-scale effect, neither method should change the colour or scale.